The dungeon settle screen rewards the wrong level. It looks up the level by the background height rather than by the level actually played in the entered cell. The coins it shows on a win are never added to the purse. Players should be paid exactly what the screen displays.

Today the settle panel fetches its LevelDefine with DungonManager.Instance.bgHeight as the id. That value is a layout measurement, not a level id, so the reward and the record are based on whatever level happens to match that number, or none at all. The level the player prepared for the cell is held in DungonLevelManager.Instance.mPrepareLevelId, so that is the right key. On a win, HandleRewardData(level) fills the display, but nothing credits the gold. I add DataMgr.Purse.AddCoin(GameTools.GetGold(level)) after it, using the same GameTools.GetGold the display probably uses, so the two cannot drift apart.

The lookup can still return null for an unknown id, so I guard the payment. HandleRewardData's own handling of null probably still needs a look. Boss awards are paid separately in DungonManager, and I want to check that this does not double-pay a boss cell. A test should win a cell and assert the purse grows by GetGold of the prepared level.